The maintenance view model still points at its three flyout view model interfaces (mechanic details, edit service item, edit component) under a Timing.UI.Modules.Maintenance.Flyouts namespace. Its own namespace is ObriNo.UI.Modules.Maintenance. The codebase now uses the ObriNo naming throughout, so these leftover references should point at the ObriNo namespace where the flyout interfaces now live. The goal is that the maintenance module builds and is wired up consistently with the rest of the ObriNo UI. Behaviour and constructor shape should stay exactly as they are.

The maintenance view model sits in ObriNo.UI.Modules.Maintenance. It holds three readonly fields, _mechanicDetailsFlyout, _editServiceIntervalFlyout and _editComponentFlyout. The constructor receives them as parameters alongside ITimingServiceClient, IDispatcherScheduler and IMessenger. The three flyout types are spelled fully qualified as Timing.UI.Modules.Maintenance.Flyouts.IMechanicDetailsFlyoutViewModel and its two siblings. Those interfaces probably now live under ObriNo.UI.Modules.Maintenance.Flyouts, so the stale prefix no longer resolves.

I'm keeping the fully qualified form and only swapping the root to ObriNo. I'm not adding a using directive and shortening the names. Keeping the qualification is the smallest edit, leaves the existing style alone, and avoids clashes with any other Flyouts types pulled in through usings. Since the view model already lives in ObriNo.UI.Modules.Maintenance, a shorter Flyouts.X would probably resolve too. Spelling it out is still unambiguous, though. The field names, parameter order and assignments stay untouched, so the DI container and any tests that construct this class by position keep working.

The same cleanup touches other files. Several drop usings for namespaces that no longer exist, such as ObriNo.UI.Modules.Timing.ViewModel, ObriNo.Core.UI.Modules.Grid and ObriNo.UI.Modules.Updater. I still need to check that the flyout interfaces and their implementations really declare ObriNo.UI.Modules.Maintenance.Flyouts. I also need to check that the container registrations use the same types, or resolution will fail at runtime rather than at compile time. A useful test resolves the maintenance view model from the container and asserts that all three flyouts are injected as non-null instances of the expected interfaces.